Grid rows cannot be styled per row. In views such as the appointment lists, a cancelled activity should show struck out and a tentative one in italic. A row should also take its activity type's back and fore colours. Today every cell uses the grid's default style, so the status and type of a row are invisible at a glance.

In GridOnCellFormatting the handler currently returns early for header rows, new rows and rows out of range. It also returns early for any GridColumn whose HasGetter is false, which means a plain property column. Those cells are left to the grid's own data binding and never reach this handler's logic. If I hang per-row styling on that path, most columns would never be styled. So I split the check. The row and column guards stay first. Then I ask the column's new FontStyleAndColor callback for the row's DataBoundItem and apply the result. Only after that do I return for getter-less columns, so the value binding is unchanged.

An empty BackColor or ForeColor means "keep the grid's colour", so I only assign colours that are not empty. The font is always rebuilt from e.CellStyle.Font, or from m_grid.Font when that is null, with the requested FontStyle. A null result from the callback leaves the cell untouched. Building a new Font on every formatting event probably deserves a later look. A test should check that a plain property column picks up the colours and the strikeout for a deleted-status row, and that a row returning null keeps the default style.